In this word test form, the result summary calls the test a "user-defined configuration" when it actually uses the configuration of the original Písmenka, so saved reports mislabel it. The Pause menu item also still responds when no test is running. It should only act while a test is in progress.

When the countdown ends, the form writes a summary into Form28.RichTextBox1. That summary says "Slova - uživatelsky definovaná konfigurace", which describes a different test. I will change only that phrase to "konfigurace původních Písmenek". The time limit, the word count taken from Label7 and the closing sentence stay as they are. The sibling forms each use their own wording, so nothing else needs to follow.

PauzaToolStripMenuItem_Click toggles the timers based on CheckBox1.Checked, with no check on whether a test is running. At the end, the code sets ShortcutKeys to Keys.None. That only removes the keyboard shortcut, so a mouse click on the menu item probably still toggles Timer1 and Timer2 after the test has finished. I could disable the menu item at every state change, but it would have to be kept in sync in several places. CheckBox1 is already disabled before the start, after the end and while the stop dialog is open, so returning early when CheckBox1.Enabled is False covers all three cases.

A test should click Pause before the start, after the countdown reaches zero and while the stop dialog is open, and confirm that no timer restarts. It should also check that the final summary text uses the new wording.